Every presentation area has its own copy of ICurrentEntityService. Orders, Entity, GeneralInfo, PurchaseOrders, TenantInfo and the payment-account screen each point to a different one, and one of them sits in the global namespace. Because of this, the view models cannot all share one current-entity service from dependency injection. Every view model should take the single service in Galtaro.Shell.Services, so one registered instance serves all of them, and the hot-reload argument records should stay correct.

The PurchaseOrdersViewModel constructor takes an ICurrentEntityService from Galtaro.Shell.Presentation.Common and forwards it to PurchaseOrdersModel. When EffectiveHotReload includes HotReloadSupport.Models, it also stores a (type, name, value) tuple for each argument in __reactiveModelArgs so the model can be rebuilt later. The type in that tuple is the Common interface. The other view models have the same problem with their own copies: one in Presentation.Orders, one in Presentation.Entity, one in GeneralInfo, one in TenantAdmin's TenantInfo, and a global one for PaymentAccount. Every one of them needs to point at Galtaro.Shell.Services.ICurrentEntityService. Entity also moves IControlRegistry to Galtaro.Shell.Models.

I keep the fully qualified global:: names and the existing code style, and change only the namespace, both in the parameter and in the typeof of the args tuple. The two must match, because a rebuild can match arguments by type. If they disagree, the value would be recorded under the wrong type. With every reference fully qualified, the using for Presentation.Common is no longer needed, so I drop it. The parameter name entityContext stays as it is, because the args tuple names must match the model constructor's parameter names. PurchaseOrdersModel itself probably needs its constructor updated to the Services type, and the old per-area interfaces should probably be deleted. I still need to check that. A test should resolve these view models from a container that registers only the shared service, and confirm that __reactiveModelArgs records that type when hot reload is on.